The static data source's string count limit is hard-coded as 1000 in both the entry check and the Data setter. The error message repeats the same literal. The limit should come from the generator's real string capacity, so validation and messages stay correct if that capacity changes.

Today the entry check parses m_data and, when the value is at or below zero or at or above 1000, resets it to "1". The setter throws ArgumentOutOfRangeException for values above 1000 and formats PropertyError_ValueTooLargeDataSourceStatic with the same literal. Nothing ties that number to what the generator can actually produce, so the check, the setter and the message can each drift from it. The companion change for the ASCII character property already moves to Generator.NUMBER_OF_INTEGERS, so I want a matching Generator.NUMBER_OF_STRINGS here rather than a private constant in this class.

I keep the comparison operators exactly as they are, so behaviour only changes if the generator constant differs from 1000. The comment above the entry check still says "1000" and probably needs rewording. Tests should pin down that the setter accepts the limit and rejects the limit plus one, with the message naming the limit. They should also check that out-of-range stored values are reset to "1".